The Shopify client hardcodes its Admin API address, including the API version, inside the URL builder. That makes it impossible to point the client at a different endpoint or version without editing code, for example for testing or an API upgrade. Make the base address configurable while keeping today's default.

Right now BuildURL formats a fixed string with the store subdomain from ShopName and the 2024-01 API version baked in, then appends the url parts joined with "/". Every call goes through that one builder, so moving the base address into a shared, settable property with the same default keeps current behaviour intact. The format placeholders stay as they are. {0} is still the shop name inside the template, and the joined parts land in {1}, which I append to the template. Other API clients in the project get the same treatment, so the pattern stays consistent.

A shared property rather than an instance one matches how the other clients expose their base URLs, and it can be set once at startup. One edge case needs care. Anyone overriding the value must keep the {0} placeholder and the trailing slash, or the shop name or the path join breaks. A test should check that the default produces exactly the previous URL for a given shop and parts, and that a replaced template is honoured.